Tests that check printed output (speech, sounds, opened URLs) always have to wrap the fixture's console commands in a lambda passed to `AppFixture.Printed`. That is noisy, and it is the most common way `Printed` gets used. I want to hand `Printed` the command strings directly, so these assertions read as plainly as ordinary `AppFixture.Run` calls.

Right now `AppFixture.Printed` takes a delegate, runs it and returns what was printed while it ran. Nearly every caller writes `Printed(() => AppFixture.Run(...))` just to issue one or two console commands, such as a click or a call, sometimes followed by a wait. I'll give `Printed` a form that takes the same command strings `Run` accepts, probably as a params array, and forwards them to `Run` inside the same capture. Then I'll switch the call sites in this test and in the other test classes to that form. Overload resolution between a params string array and an Action should be unambiguous.

The delegate form stays. Here the second check mixes a direct `Start.CommandConsole.Click(Cell(1))` with a `Run("wait 0.2")`, and that only works with a lambda. All commands, including trailing waits like "wait 0.5", must run inside the capture window, and in order. The new form returns the captured output, not `Run`'s return value. The existing assertions ("[speech] Chcę jeść" and the statistics count going up by one) should pass unchanged, and that is the test that it behaves the same.